When a second template is picked in the wizard settings' template list, it becomes the report template, but Batch's page keeps showing and using the previous one. Batch should switch to the newly chosen template right away, with the template folder left unchanged.

The handler listBox_template_SelectedIndexChanged in the right panel only writes Settings.Default.strReportTemplatePath and saves it. Report and Print Preview probably read that setting when they run, but Batch's page holds its own template, so it keeps the old one until something reloads it. I don't want Batch to reread settings on every use. There is already a route, operateVizardFun.changeTemplate, that updates the Batch view, so the handler should call it with the selected path right after saving. Doing it only in the branch that saves keeps the folder setting untouched, as it is today. I should still check that changeTemplate doesn't itself rewrite strWizardSystemTemplatePath.

The existing test WizardTemplateList already picks a second template and checks that strReportTemplatePath and strWizardSystemTemplatePath are correct. I'll extend it. It should find the UserC_Report_View among the form's descendants, call getReportTemplate(), and require that it equals the full path of the other template, not just the file name. I'll also update the summary comment to say Batch follows immediately.